The KarTopu throw test never checks that a quick second tap is ignored. A second tap within 0.4 s of a throw should throw nothing, but nothing guards that today, so a regression that lets double-taps spend extra balls would go unnoticed. The test should pin this down.

The test starts the karTopu game, finds the KarTopuPlayScene, and loops from zero up to INITIAL_BALL_COUNT. Each pass clicks at (5, 5, 0) and then runs 12 frames. The clicks are always spaced out by those frames, so a tap that lands inside the cooldown after a throw is never exercised. I want to click twice back to back, with no frames in between, and assert that scene.ballIndicator.ballCount is exactly INITIAL_BALL_COUNT - 1. That proves the first tap threw a ball and the second did nothing.

After that check I run 12 frames so the cooldown clears. Because one ball is already spent, the loop must start at 1 instead of 0. That keeps the total number of throws the same, so whatever the rest of the test asserts after the loop should still hold. I am assuming 12 frames is longer than 0.4 s, because the existing loop already relies on that spacing between throws.